The calendar control keeps two private fields for its size at construction, but their names (xposSize, yposSize) read like positions, not dimensions. That confuses anyone working on the resize scaling of the day labels. Rename them so they state what they hold, with no change in behaviour.

The constructor calls InitializeComponent and ShowCalender, then stores this.Size.Width and this.Size.Height in xposSize and yposSize. Later, in the loop over dateLabel, the code divides the current width and height by those values. It uses the two ratios to scale each label's Size. The values really are the control's original width and height. The "xpos"/"ypos" prefixes wrongly suggest coordinates, and they read badly next to changedWidthSize and changedHeightSize. I'll rename them to initialWidth and initialHeight, which fits the width/height wording the surrounding fields already use.

This is a pure rename. The types stay float, and the values are still captured at the same point in the constructor. The division in the label loop stays the same. Because the fields are private, only this class can refer to them. I still need to check the rest of the file for any other use I haven't touched, since a stale name would break the build. No new test is needed. Any existing check that resizing the control scales the date labels should pass exactly as before.